Several geometry helpers on the size, point and shape-path types have opaque names. Examples are AMcV for rounding, qMNz for turning a size into a rect, GMcI for ceiling, and OAfa or PAfR for shape construction. Call sites read as noise, and reviewers cannot tell at a glance what a bitmap size or layout rect is computed from. Give these helpers descriptive names and update every caller to match, with no change in behaviour.

In this file the bitmap render target size is built by calling bounds.Size.AMcV(0, MidpointRounding.AwayFromZero). The nearby comment already explains that this rounds away from zero so that a fractional width still gets a covering pixel. Further down, the text-drawing call passes rqG9().Size.qMNz(), which from its use as a layout rectangle probably converts a size into a rect at the origin. Neither name tells the reader this. The same methods are called from many other places, including layout-size and cache-key rounding elsewhere. So I am renaming them at the definition, to Round and ToRect, and changing every call site with them. Wrapping them in extension methods with better names would leave two names for one operation.

Here that means only swapping the two identifiers. The arguments stay exactly as they are: the 0 digits and MidpointRounding.AwayFromZero for rounding, and the same alignment, flag and clip rect for the text call. Sibling renames happen in other files at the same time, such as Ceiling, ToPoint, Min, CreateRoundedRectangle, CreateEllipse, AddRectangle and Close. I still need to check for callers outside the files I have touched, including any reflection or string-based lookups, so the build stays clean. A test should pin down that rounding a size like 10.5 still gives 11 and that the produced rect keeps the size's dimensions. That way the rename is provably behaviour-neutral.